When a SpreadRow is placed on a form in the designer, its IsKeshi setting does not survive. The generated code builds each row from header text, font, colors, column width and row height only, so a row marked IsKeshi comes back without it once the form is reloaded or compiled.

The type converter for SpreadRow turns a row into an InstanceDescriptor for the six-argument constructor: text, font, fore color, back color, column width and row height. The descriptor is built with the two-argument InstanceDescriptor constructor. That form marks the description as complete, so the serializer trusts that the constructor call fully rebuilds the row and writes nothing after it. IsKeshi is not a constructor parameter, so it is lost. I could add a constructor overload that takes IsKeshi. But leaving the descriptor incomplete is simpler and also covers any other settable row properties that the constructor skips. So I pass false for isComplete. The designer then emits the constructor call and follows it with assignments for properties that differ from their defaults. I also extend the comment to say why.

The test should take a SpreadRow with IsKeshi set to true and convert it to an InstanceDescriptor. It should then assert one of two things: invoking the descriptor restores IsKeshi, or the descriptor reports IsComplete as false. Either way the value survives serialization. Whether the properties that the constructor already covers get written twice after the call probably depends on their ShouldSerialize or DefaultValue setup, which I should check.